The segment pairing, circuit-pair and reroute code reads a segment's handle, far-end handle, carried cable area and conduit under its own names. The segment rows in the working database do not answer to those names, so that code cannot take a segment row directly. Segment rows should answer to them, without any change to the database schema.

The segment row carries its drawing handle as EntityHandle and the far-end entity's handle as EntityHandle2. It stores the cached cable area as DynTotalCableArea, the conduit as a nullable ConduitId, the allowed area as DynAllowedCableArea, and the cable id/quantity string as DynCableIdQty. The callers expect Key, EndKey, DwgHandle, LoadedHeadway, PrimaryCable and PrimaryCableInMultiple. I could rewrite every caller against the stored columns, but the callers span several files and the names carry meaning there. So I add read-only computed properties on SegmentTable and mark each one [NotMapped], so EF Core does not try to map columns for them.

Key and DwgHandle both return EntityHandle. PrimaryCable returns null when ConduitId is null. Otherwise it builds a fresh ConduitTable with that id and a DynTotalArea cast from the decimal DynAllowedCableArea to double. Because it is a new object each time, reference comparisons and edits to it will not persist. PrimaryCableInMultiple is null when DynCableIdQty is empty. Tests should pin down the null cases, the area conversion, and that EF does not add columns for these properties.